Upgrade levels bought in the shop do nothing during a run. Magnet, invincibility, slow and spurt always last their default time, however far the player has upgraded them. A bought level should set the matching skill's duration from that level's shop data, and level 0 should keep the default. Separately, going back to the main menu mid-run can leave a "Warning" object behind in the scene.

Right now `AddSkill<T>` destroys any existing skill of that type, adds a fresh component, sets its hide delegate and turns on the role's effect child. `StartSpurt` just adds `CSSpurt`. Neither reads `CGameData.instance.userData.upgradeItem`. So the bought level is stored but never used. I don't want to hard-code durations in the manager, because the per-level numbers already live on the shop's `CIWUpgradeItem` components in `itemData`. I'll give `CSceneObjManage` an array of those items. I'll also pass an `EUpgradeItemType` alongside each effect type, and apply the first effect value of `itemData[level - 1]` through the skill's `SetDuration`, which still needs a look on `CSSkill`. Level 0 must skip this. Picking up the same item again destroys the old skill and makes a new one, so the upgrade is applied again each time.

The test scene builder has to fill in `upgradeItems`, at least with the magnet item. In `ItemsTouchedByTheRole` I'll set the magnet level to 1. The test should check that ET_AbsorbGold is still active after another 200 frames and off 100 frames later. A role-effects line in the debug dump will help here. For the stray warning, the test should start a new game, push the distance to 60, leave to main, and assert that no "Warning(Clone)" is left. The cleanup path for it still needs a look.